Opening this view model when the set of lookup views has not been populated crashes with a null reference during default-view selection. When no views are available, it should load without error and leave the selected view unset (Myviewid stays 0), exactly as it does when no view is marked default or standard.

Before the grid loads, the code picks an initial view. It takes the first entry in Lookupviews with isdefault set and, failing that, the first with standard set, then assigns its masterviewid to Myviewid. Both queries call Where directly on Lookupviews. If that collection is null, which probably happens when the view list failed to load or has not been assigned yet, the first query throws before either fallback is reached.

The smallest fix is to use a null-conditional on both queries. A null Lookupviews then yields a null result, both branches fall through, and Myviewid stays 0. That matches the documented behaviour for "neither exists". I prefer this over a single early-return guard, because it keeps the existing fallback structure intact and leaves any code after the block running as before. Tests should check three things: a null Lookupviews leaves Myviewid at 0 without throwing, the isdefault view still wins over the standard one, and the standard view is still chosen when no default view exists.